In the console front end, the overwrite handling does not match what the comments and prompt promise. Without -overwrite, Split and Join should ask about every destination file that already exists, but the default handed to the splitter claims "never overwrite", which probably lets it skip files without asking. The prompt also maps its answers awkwardly: "never" becomes an "always no" value, and "yes"/"no" become "once" values. Without -overwrite, the user should be asked about each existing file, and each answer key should map to the matching overwrite meaning.

Today both the Split and the Join paths set process.OverwriteType to OverwriteType.Always when the -overwrite switch is present and to OverwriteType.Never otherwise. The comment beside the Split assignment says that without -overwrite every existing file goes through myExists. But Never is a real decision, "do not overwrite", not "ask me". If the splitter honours that value, it would probably skip existing files and never raise the event. How the splitter reads the value still needs a look, but the intent stated here is clearly "undecided, ask per file".

The prompt handler shows where the confusion comes from. It sets e.Overwrite to Never first and uses it as the "no answer yet" marker for its read loop. Because Never is taken by that role, the "never" key has to map to a differently named value, AllwaysNo, and "yes" and "no" map to Once and OnceNo. I will use OverwriteType.Unspecified as the undecided marker: as the default when the switch is absent, as the initial value in myExists, and as the loop condition. That frees Never to mean exactly what the key says. "yes" maps to Yes and "no" maps to No. "always" keeps mapping to Always. I would rather use the enum's neutral value than add a separate boolean for the loop, because the event argument already carries the state and the loop condition stays a single comparison. I need to confirm that the enum defines Unspecified, Yes, No and Never, and that the splitter treats Unspecified as "raise the event" and Yes/No as per-file answers.

On edge cases: input that matches no key leaves e.Overwrite at Unspecified, so the loop asks again, as it does now. If Console.ReadLine returns null, the value also stays Unspecified and the loop keeps spinning, which is unchanged. Input is compared case-insensitively against the resource keys, so that part is unaffected. The Join path gets the same default change as Split, so the two commands behave the same way.

A test should check three things. First, without -overwrite, OverwriteType is Unspecified for both Split and Join, and it is Always when the switch is given. Second, feeding "yes", "no", "always" and "never" to the handler yields Yes, No, Always and Never respectively. Third, unrecognised input keeps the loop waiting rather than settling on a decision.